The TSE monitor tab page is hard to read because several names no longer say what they hold. The field holding the connection monitor is named after WMI. The label that shows the data-integrity health value sits next to the "TSE status" caption but is named as if it showed certificate lifetime. The status evaluator local is named as though it were the JSON reply, and the property array has a cryptic name. There are also casts and conversions that add nothing. Please clean these up so the names match their contents. What the page shows and does must stay exactly the same.

Right now the page keeps the `ConnectionMonitor` singleton in a field called `m_WmiMonitor`. That name says nothing about what the object is. Every call that updates the tray indicator through `SetIsTSEPresent` goes through this field: the USB-not-found, no-location and cannot-connect branches, and the serial-prefix check that picks `USB` for "EU", `USD` for "UD" and `None` otherwise. Whoever reads those branches has to keep the real type in mind. Renaming it to `m_ConnectionMonitor` fixes that, and the constructor and every use site change in the same step.

The label problem is worse. `m_labelCertificateLifetimeText` is placed in the status panel right after `m_labelTSEStatusText`, at `COLUMN1_WIDTH` on the same row. The comment above it already calls it the data integrity value. In the update code it receives `dataIntegrity.healthStatus`. It has nothing to do with certificate lifetime. There is a real certificate-lifetime control, `m_pboxCertificateLifetime`, so the wrong name invites confusion with it. The other rows follow a Text/Value pair pattern: `m_labelEraseLifetimeStatusText` with `...Value`, and `m_labelSpareBlockStatusText` with `...Value`. So `m_labelTSEStatusValue` is the name that fits. I choose it over something like "DataIntegrityValue" because it pairs with the caption label it belongs to, and it must be renamed at its declaration, its layout block, its assignment and the `Show()` call in the detail branch.

Two locals get the same treatment. `tseInfoJson` holds a `TseStatusEvaluator` built from `jsonInfo`, not JSON, and both switch statements read `ExpiryStatus` and `HealthStatus` from it, so `tseStatus` reads more honestly. `infotyprops` appears twice, once in layout and once in update, as the result of `typeof(TSEInfo.TseInformation).GetProperties()`. Both become `tseInfoProps`, and each `foreach` changes with them. These are all private fields and method locals, so nothing outside this class should need to change. I will still build to confirm that.

The remaining items are noise. The `(Image)` casts on `Resources2.CertificateIcon()` and `Resources2.TseIcon()` can go, because those helpers probably already return an `Image`. If they do not, the compiler will say so right away. `jsonDetails.ToString()` in `BtOutput_Click` is probably a string calling `ToString()` on itself, so I pass it straight to `File.WriteAllText`. There is one edge here. If `jsonDetails` can be null when the button is clicked, the old call would throw, while `WriteAllText` with null contents probably writes an empty file. That is a small difference in behaviour, and I need to check how `jsonDetails` is set before I rely on it.

I am deliberately leaving everything else as it is: the balloon title text, the colour choices, and the layout offsets. This change is about naming, and mixing in fixes to text would make it harder to review. The comments such as "label data integrity value" stay accurate under the new names.

Since nothing should change at runtime, tests should pin down behaviour that a rename could quietly break. After a successful reply, the value label next to the TSE status caption should show the data-integrity health status. The erase-lifetime and spare-block labels should keep their own values. The connection indicator should be set to `USB`, `USD` or `None` according to the serial prefix, and to `None` for the three not-found or cannot-connect states. A check that the output button writes the last JSON unchanged to the temp file would cover the `ToString` removal.